The MetroPost checkbox enables itself when the account's MPF or MPP discount rate level is at least 2. That 2 is a bare number, and it sits alongside other bare rate-DLL class and shape codes. The check should state which discount level it means, without changing behaviour.

Right now MetroPostCB.Enabled is true when either GetMPFDiscountRateLevel() or GetMPPDiscountRateLevel() returns 2 or more. Checked is then set only if the box is enabled and the profile's bShowMetroPost flag is set. The literal 2 says nothing about which tier it is, so a reader has to trust the comment. The same kind of cleanup is replacing raw mail class and shape numbers (44, 46, 22, 4, 3, 50, 53) with named RateDll constants in the rating code. I'll compare against the DiscountLevel enum value CommercialPlus, cast to int because the getters return int.

This only holds if CommercialPlus really equals 2. I need to check the enum definition before relying on it. Otherwise accounts on the boundary would gain or lose MetroPost.

The Checked logic stays as it is. A stored true flag is still dropped for accounts below the threshold.

A test should pin down a few cases:
- MPF and MPP both at level 1: the box is disabled and unchecked.
- Either one at exactly 2: the box is enabled.
- Checked follows bShowMetroPost only when the box is enabled.

I'll also search for other comparisons against literal 2 on discount levels that should use the same enum value.